The util file in calvirix.stopmotionstudio.util imports namespaces it no longer uses: the CommunityToolkit animations, project data, views and view-model namespaces. This drags unneeded dependencies on UI and project layers into a low-level utility. It clutters the file and blocks cleaner layering. Drop the unused imports without changing behavior.

This utility file in the calvirix.stopmotionstudio.util namespace pulls in CommunityToolkit.WinUI.Animations, StopMotionStudio.Project.Data, StopMotionStudio.Views and StopMotionStudio.Project.ViewModels. As far as I can tell, nothing in the file refers to types from those namespaces anymore. That probably happened because code that needed them moved elsewhere in the same cleanup, for example the logging helper that now lives in the log namespace as an object extension. Leaving the imports in place makes a utility look as if it depends on views and view models. That is the wrong direction for layering and could get in the way of moving the file later.

I only remove using directives and leave the remaining ones, such as Claunia.PropertyList and the log namespace, untouched. The risk is an extension method or type that resolves silently through one of those namespaces. So I still need to rebuild and look for missing-symbol errors rather than trust a search alone. No behavior changes, so the test is simply a clean build with the existing tests still passing.